The measurement manipulator turns the wrong way when it falls into the 180-degree flip case. If the object is tilted, it spins about a skewed axis instead of its own up direction. The measure label's draw-in-front setting also gets reapplied every time the label is read, when it only needs setting once.

The alignment code has two branches. The main one rotates by an angle about the cross product of the current and desired forward vectors, passing Space.World. The fallback calls transform.Rotate(transform.up, 180.0f) with no space argument, which probably handles forward vectors that are opposite, where the cross product is unusable. Rotate defaults to Space.Self, so it treats the world-space transform.up as a local axis. When the object is not upright, that rotates about the wrong axis. I'll pass Space.World so the axis is read in the same space it comes from, matching the other branch. A test should tilt the object, request an opposite forward, and check that forward ends up flipped while up is unchanged.

The Label getter lazily creates the label through MeasureLabelController.Create() but sets DrawInFront = true on every access. I'll move that into the creation block so it happens once. The catch is that other code setting DrawInFront later will no longer be overwritten by the next read, so I still need to check whether anything relied on that reset.